Two problems show up when copying a BOM. After "还原名称" (restore name), typing a new name into a row also overwrites that row's original name, so the old name is lost. Saving a part also fails badly: if the commit throws, the error is silently ignored and the part counts as saved, and early failures leave the builder undisposed. Users should see commit failures, and every exit should clean up.

The restore-name loop assigns `item.SubItems[4] = item.SubItems[2]`. That replaces column 4's subitem with the same object that sits in column 2, so both columns share one `ListViewSubItem`. Any later edit to the new-name column then changes the old-name column as well. Copying the text (`SubItems[4].Text = SubItems[2].Text`) keeps the two columns independent. A test should select a row, click "还原名称" and type a new name. It should then check that column 2 still reads "垫板", "压板" and that the saved item carries the new name "新垫板", with no messages raised.

In `savePart`, the builder is destroyed only on the success path. The return for non-master parts, the validation failure and the commit failure all return false without calling `builder.Destroy()`. The bare `catch { }` is worse: it swallows a commit exception, falls through to `Destroy` and returns true, so the caller believes the part was saved. I'll destroy the builder before each early return. I'll also turn the catch into one that shows `ex.Message` in the same "错误" box the other failures use, destroys the builder and returns false. A `finally` could centralise the `Destroy` call, but I'll keep the explicit per-branch calls, which match the existing style. The doc comment also needs to mention that a throwing commit returns false.